When a mail host (Notes, Outlook, web mail or Windows Mail) opens the encryption password form, the form is not adapted to that host. The mail-host constructor only builds the default layout. It leaves a blank band where the fingerprint panel would be, and it shows no text or attachment icon. The per-host setup calls do nothing, so the title bar and help link are wrong. The file and folder variant also never sets its window title. Each host should get a compact form with the right icon, the product title that belongs to the host, and its own help page.

Right now the EncryptForm constructor that takes a tagPictrueIconType just calls InitializeComponent. All eight SetAs…Form methods (Notes, Outlook, WebMail and WindowsMail, each in a text and an attachment variant) are empty. CCW calls them, but each mail host then gets a form laid out for the file and folder case, and its caption and help topic are never set. The file and folder setup method adjusts lbPreEncryptedNote's bottom margin and sets the "html\\FES.htm#EnIncPswd" help topic, but it also leaves Text alone, so that form has no title either.

The mail forms have no fingerprint panel, so everything below it should move up into its place. I take the distance as lbNote.Top minus fingerPrint1.Top. I then walk this.Controls and lift every control whose Top is below fingerPrint1's top, skipping any control anchored to the bottom. After that I shrink ClientSize.Height by the same distance. Bottom-anchored controls, probably the OK and Cancel buttons and the logo, follow the bottom edge on their own when the form shrinks. Moving them by hand as well would shift them twice. The other option is to hard-code new locations per control or to keep a second designer layout. Both would break as soon as the designer layout changes, whereas the measured gap follows whatever the designer produces.

There are edge cases. Only top-level controls are moved; children of a container move with their parent, which is what I want. fingerPrint1 itself is not moved, because its Top is not strictly greater than its own Top. lbNote lands where the panel was, so the panel has to be hidden or otherwise out of the way for the mail forms. Where that happens still needs a look. The icon is set for TextEnc (email_Encrypt) and AttEnc (email_attachment_Encrypt). Any other icon type keeps the designer image.

The titles split by host. Notes and Outlook use CErrorCode.strAlririoTitle, and web mail and Windows Mail use CErrorCode.strEgisTitle. The file and folder form also gets strAlririoTitle. The help topics are Lotus.htm#LoIncPswd for Notes, Outlook-Text.htm for both Outlook variants, Webmail.htm#Starting for web mail, and Desktopmail.htm for Windows Mail. The text and attachment setters for each host are identical for now. I keep them separate because CCW already calls them by name and they may diverge later. In the same pass, the other forms CCW depends on get real content: NotesBothEncForm, TxtDecryptinForm and ProgressForm. That includes SetAsWindowsMail, getInMessage and the progress setters.

A test should build the mail constructor with each icon type and check several things. The form is shorter by exactly lbNote.Top minus fingerPrint1.Top. Top-anchored controls below the panel move up by that amount, and bottom-anchored ones keep their distance from the bottom edge. picIcon holds the expected resource for TextEnc and AttEnc. For each SetAs…Form call, the test should confirm Text and the help topic match the host.